When an equipment piece changes on a networked character (armor, head, hand, boot or leg), the character's look does not refresh correctly. Today only the existing renderers are re-evaluated, so the newly worn piece's mesh never shows. Material replacement also does not stick on the renderer. A slot whose equip id has no matching equipment info can throw the base-model loading count off. The goal is that swapping these body pieces on another player visibly updates their model and materials, and that unknown equipment does not break loading.

In the equipment-change path for a net role, the code calls UpdateEquipmentModel(false) and ReplaceNetMat(netRole.mapRoleBodyEquips). Nothing loads the mesh for the new item, so the equipments dictionary keeps the old SkinnedMeshRenderer for that slot. My fix: when data.infoId is positive and data.pos is one of the five body slots, look up the EquipBaseInfo. Then load its heroModel through LoadBaseModel and find the child named equip.equipModel. I put its SkinnedMeshRenderer into equipments[putPos] and run the update and material replacement again in the callback.

The callback is asynchronous, so it has to guard its state. The component may already be destroyed, so I check this == null. A fashion may have been equipped in the meantime (equipedFashionId > 0), and then the body equipment must not override it. The child transform may also be missing. In any of these cases I return without changing anything.

In the material replacement routine, the code edits a local mat array but never assigns it back. I set skinnedMeshRenderer.materials = mat at the end so the swap takes effect. In the counting loop, totalBaseModelCount increases even when GetInfo returns null. Such entries probably never finish loading, so loading would never reach its expected total. I only count entries whose info exists. One open point: the new equip path does not null-check equip before using equip.heroModel. That still needs a look.

A test should cover these cases:
- Swapping armor on a remote player shows the new mesh with the correct materials.
- Equipping a fashion before the load finishes leaves the fashion in place.
- An unknown infoId does not stall the base-model count.